The introduction page's sentence-splitting code leaves stray double semicolons after the Split calls. Nearby code in the same area also has small noise, such as a date string built with an empty verbatim prefix. I want these tidied so the code reads cleanly and raises no analyzer warnings, with no change in behaviour.

Right now the introduce page splits contentArray[secondIndex] on "{1}" and then conArray[secondIndex] on "{2}". Each of those statements ends with ";;", which adds an empty statement. It does nothing at runtime, but it is noise, and analyzers probably flag it. I'll drop the extra semicolon from both statements. The Split separators, StringSplitOptions.None, the splitLength length checks and the Logger.Debug messages all stay exactly as they are, so parsing behaviour is unchanged.

In the other control, CardDateTime is built by joining @"" onto DateTime.Now.ToString("yyyy-MM-dd HH:mm"). That empty verbatim prefix adds nothing, so I'll assign the formatted string directly and the output is the same. No logic changes here, so a test only needs to confirm the same results: well-formed content splits into the same str1 and str2 text, a bad {1} or {2} split still logs and returns early, and the card date keeps the yyyy-MM-dd HH:mm format.